Several xUnit test methods carry prefixes such as J1_, J2_ … J9_ in front of their Czech descriptive names, for example J3_PridatPrejmenovatASmazatBlok. These prefixes say nothing to someone reading the test runner output and clutter the names. The test names should be only the descriptive phrase, consistently across the test classes, so the test list reads cleanly.

Today the test methods in this class, and in the other test classes that share the convention, start with a code like J2_, J3_ or J4_ before a name that already describes the behaviour, such as StromUkazeBlokyANazvyUrovni or PriraditAOdebratSerioveCislo. The prefix seems to group tests by some outside numbering. It is unclear what that numbering refers to, and it only adds noise in the test explorer and in failure reports. Some methods in one class, like the one around lines 15–21 of the program tests, already have no prefix, so the naming is mixed.

I am simply dropping the prefix and keeping the Czech descriptive part unchanged. I am not renaming the rest of the name or merging tests, because the bodies do not change. The tests are plain [Fact] methods. xUnit finds them by attribute, so nothing depends on their names, except perhaps filters in build scripts or CI that match on "J" prefixes, and those still need a look. I need to check that the same base name does not appear twice in any one class once the prefixes are gone. I apply the same rename in the other test classes so the convention is the same everywhere. No new test is needed. The same tests should still be discovered and pass.